Several local variables in the cylinder and capsule geometry code have names that describe something other than what they hold. In the bounding-radius calculation, a vector called `randomOrthoVector` is usually not random at all. It is the offset from the spine line toward the furthest endpoint. In the closest-point code, a vector called `endPointToPt` actually starts at the spine's start position, and one called `startOfSpine` is really a vector from the start point to the test point. These names make the math hard to check and invite mistakes. The code's behavior should stay exactly the same, with names that say what each value is.

In the bounding-radius method, the code takes `furthestEndPoint`, subtracts its projection onto `Spine.Direction`, and uses what is left as the direction to push out to the rim. Only when that result is the zero vector does it fall back to `GeomtricHelper.GetRandomOrthoVector`. It then normalizes, scales by `Radius`, and adds the result to `furthestEndPoint`. The name `randomOrthoVector` describes only the fallback case, which hides the fact that the normal path is deterministic. I'm renaming it `rimOffset`, which is what the surrounding comment already calls it: the offset that reaches the farthest point on the rim. I'll leave the zero check, the fallback and the normalization as they are. This is a naming fix, not a change to the NaN handling the comment describes.

In the closest-point method, the body branch computes `testPoint - Spine.Position`, but names it `endPointToPt` and comments "from end point to point". Since `Spine.Position` is the start of the spine, both the name and the comment are wrong. The cap branch computes `testPoint - StartPoint` and names it `startOfSpine`, which sounds like a position rather than a vector to the test point. I'll give both the same name, `startPointToPt`, and fix the comment. The two uses sit in separate branch scopes, so reusing the name should compile. Still, I need to confirm it doesn't clash with anything declared in the enclosing method scope.

The sibling classes and the intersection helpers have the same problem, for example `maxRadiusSquared` holding a vector rather than a squared length, so they get the same treatment. No public signatures change. Existing tests for bounding radius and closest point should pass untouched. It would be worth pinning down the case where the spine passes through the origin, where the fallback direction is used, and a point clamped to the start cap disc, so that any accidental change in arithmetic shows up.